The console player always starts at the game's first scene, so the demo scene with its test buttons and input fields cannot be driven from the console. It should take an optional scene name as its argument and start there, falling back to the first scene. Input should reach the game the way the real UI delivers it, by tapping objects and typing text.

Today Main calls Host.Start() with no argument. That always boots the engine and loads Scenes.First. Host is gaining an optional scene parameter, so the player can pass args[0] when it is given and Scenes.First otherwise. I'm not parsing any flags: a bare positional scene name is all a console script needs, and an unknown name is left to Engine.LoadFirstScene to handle. I haven't checked how it reacts to a bad name. The header comment should mention the argument.

The "key" command sends a raw KeyCode through Host.Key. Now that Host.Tap sends OnSelect to NGUI objects the way NGUI's camera does, the demo's fields get focus by being tapped and then filled with "type", so I'm dropping the "key" command from the console. It still needs a check whether Host.Key has other callers and whether the README lists "key". A test should run the player with "demo" and see "[scene] demo", run it with no argument and see the first scene, and show that "key" is no longer accepted.